The ageing report's SQL breaks or returns the wrong clients depending on who runs it and how the Oracle session is set up. For a sub-branch login, the branch IN list can be left unclosed, or come out empty with nothing to match. The secretary-based subquery picks the wrong column. The "today" comparisons depend on the session's date format. The final row filter has unbalanced parentheses and points at an alias that does not exist there. I want the query to be valid SQL for every login type, with date cutoffs that do not depend on session settings.

The query is assembled as text. lcsuperho carries the login-specific restriction and must come last in the WHERE clause of the Furthur_Filter CTE, because it begins with " AND". In the sub-branch path it is built by looping over loLdcommon.gaSubbranchho. Judging by the surrounding code, the closing parenthesis is written only when a blank entry is reached. If the array never contains a blank, the IN list stays open. If the array is empty, the result is an empty "IN (", which also breaks the statement.

I'll close the list after the loop whenever lcsuperho does not already end with ")". When the array has no entries, I close it as "NULL)". An IN (NULL) list parses and matches no rows, which is the right result for a user with no sub-branches, so the report should come back empty rather than fail. A list that a blank entry already closed is left as it is. The EndsWith check probably works because each list entry is quoted and ends with a quote, not a parenthesis. I should confirm that against the loop body.

In the other path, the subquery is "A.SECRETARY_ID IN (SELECT C.SECRETARY_ID …)", with C.SECRETARY_ID bound to :USERID and C.SUBBRANCH_CODE = A.SECRETARY_ID. As written, it keeps only rows where A.SECRETARY_ID equals the user id and is also one of that user's sub-branch codes. That is not the intent. Selecting C.SUBBRANCH_CODE makes the IN agree with the correlation: a row qualifies when its secretary is one of the sub-branches registered to the user in this firm.

Two comparisons use to_date(sysdate,'dd/MM/YYYY'). Passing a DATE to TO_DATE first converts it to a string using the session's NLS_DATE_FORMAT, and the result then depends on that setting. One is the birthday cutoff against 60*365 days. The other is the FUN_DATE bound in the PL/SQL block that marks DMN tag rows. TRUNC(SYSDATE) gives today at midnight with no string round trip, and that is what both places mean. I'm leaving the explicit-format handling of PERSONAL_BIRTHDAY alone, because it does not depend on the session format.

The final filter on Active_Tag_Ageing opens a scalar subquery and an inline view inside it. The old text then appended "AND A.RULED_TIME<=0 AND ROWNUM =1" and went straight to ORDER BY. That left two parentheses unclosed and referred to an alias A that is not defined at that point. The intended shape is to close the inline view, apply WHERE ROWNUM = 1 to it so the scalar subquery yields one value, close the scalar subquery, and then put RULED_TIME<=0 on the outer Active_Tag_Ageing rows. RULED_TIME belongs to the tagged row, not to the block aggregate. I won't rework the MOD expression itself, only its structure.

Similar sub-branch list builders elsewhere in the project probably have the same unclosed-list pattern and deserve the same treatment. Tests should do three things. First, build lcsuperho for an empty array, for an array that contains a blank entry, and for one that does not, and check that the parentheses balance each time. Second, run the full statement in sessions with different NLS_DATE_FORMAT values and confirm the same rows come back. Third, check that the secretary path returns clients whose SECRETARY_ID is one of the user's sub-branch codes, and that RULED_TIME filters the outer rows.